In the key-rebinding popup, the local variable holding the controller identifier is named `hardwareGuid`. That is confusing, because it holds a whole `ControllerIdentifier` with both `hardwareTypeGuid` and `controllerType`. The name also reads like the `hardwareGuid` field on the gamepad maps it is compared against. In the map-matching condition this produces `gamepadMaps[i].hardwareGuid == hardwareGuid.hardwareTypeGuid`, which is hard to read and easy to get wrong. Please give the local a name that says what it holds. This is a readability cleanup only, and rebinding behaviour for keyboard, mouse and each gamepad type must stay exactly as it is.

Right now the method creates a `ControllerIdentifier` and stores it in a local called `hardwareGuid`. A switch over `gameControllerToRebind` then fills in `hardwareTypeGuid` and sets `controllerType` to `ControllerType.Joystick` for DualShock4, DualSense, Xbox360 and XboxOne. The existing comment says keyboard and mouse match no case, so the identifier keeps its defaults and is never compared. Later, a loop over `gamepadMaps` picks the first map whose `categoryId` equals the action category and whose `hardwareGuid` equals the local's `hardwareTypeGuid`. The trouble is that the local's name describes only one of its two fields. It also collides with the map field of the same name, so the comparison reads as if a GUID were compared with itself. That makes it easy to misread during review or to wire up wrongly in a later edit.

I'll rename the local to `controllerIdentifier`, matching its type, and change every use: the four pairs of assignments in the switch and the one comparison in the loop. I considered naming it after the GUID field, but the object also carries `controllerType`, so naming it after the type is more accurate. I'll leave the comparison itself alone, because changing logic isn't the point here. Before finishing, I need to check that the method has no other references to the old name further down, such as a later use of `controllerType`, so none are missed and the code still compiles.

Behaviour shouldn't change at all. A quick check is enough: for each of the four gamepad types, the right map is still found for a category, and the keyboard/mouse path is unaffected.